The helper that looks up a corrective action's criticality takes a parameter named carId, yet it matches on the action's SyncId column. The name misleads callers into passing a CAR id. It should be named for what it actually matches, so callers pass the right value.

Right now GetCriticalityId(int carId) runs "SELECT CriticalityId FROM Corrective_Actions WHERE SyncId = @CarID" and binds carId to @CarID. The summary already says it matches the action by SyncId and returns 0 when no row matches. The behaviour is consistent, but the parameter name suggests a different key, and a caller reading only the signature could easily pass a CAR identifier. The lookup would then quietly return 0 or the wrong row.

I'm renaming the parameter to syncId so the signature matches the query and the comment. I'm keeping the SQL placeholder @CarID as it is, because it only has to match the AddWithValue call and changing it gains nothing. Behaviour doesn't change, and a positional rename doesn't break callers. Still, I need to check each call site and confirm it really passes a SyncId. Any caller that passes a CAR id is an existing bug that this rename exposes but does not fix.